The car body's trigger detection is currently attached to the shared BodyChild prefab. It should instead be a dedicated child object of the car. That way contacts with GPS points, stop zones and similar objects come from the car itself, and tests can find it by a stable name.

Right now the static setup in Scenes creates bodyChildPrefab and puts both a BodyTrigger and a SphereCollider of radius 1 on it. The trigger therefore rides on whatever BodyChild instance gets spawned, which in tests shows up as "BodyChild(Clone)". The trigger's existence depends on that prefab being instantiated. The BodyChild prefab probably serves other purposes, such as the visual or built body, and should not carry gameplay collision.

I'll strip both components from the prefab. When building the car, next to the EffectsBody park sensor, I'll add a child named "BodyTrigger" under car.transform that holds the BodyTrigger and a SphereCollider of the same radius 1. Tests that used to contact "BodyChild(Clone)" now need to find "BodyTrigger". The job test should still check that the BodyChild clone is parented to the car, and separately use the trigger object for contacts. Tests should pin down that GPS progression and penalties still respond to contacts through the new trigger.